The pane class that builds and tears down the scroll pane frame no longer lines up with the members its collaborators now expose. It reads the document's layers, assigns and clears the document's frame back-reference, positions the frame from the geometry bounds, calls the display area's release and redraw operations, and records wiring keys in the event log, all under older member names. The pane should build against the current surfaces of the document, display area, geometry and event log with identical behaviour: same frame position, same effects, same four event keys and the same teardown order.

Today the pane reaches into several collaborators by name. Its ScrollPanel getter casts Document.VectorLayer, the items getter returns Document.ItemsSource, and both the creation path and the update path position mainFrame from CurrentGeometry.Frame.Bounds.Origin. ScaleDown and the setup code call displayArea.OnRelease, ScrollBack calls displayArea.RedrawAll, and setup sets Document.Parent to mainFrame while disposal sets it back to null. WireEvents and UnwireEvents record the keys "qc", "cd", "bd" and "rd" through eventLog.Add and eventLog.Remove, and disposal logs eventLog.GetSummary.

The cause is that the surfaces around this class have been reshaped. SessionBinder no longer declares its own ItemValue, PrimaryValue and SecondaryValue properties, and its Refresh becomes an override, so those members and a virtual Refresh now probably come from the shared PaneView base. The document-facing slots are ItemValue, PrimaryValue and SecondaryValue. Bounds expose Location, the display area has OnDetach and Refresh, and the event log has Register, Unregister and Dump. I still need to confirm in the project that each new member means the same thing as the one it replaces, especially that PrimaryValue holds the ScrollPanel the old cast expected and SecondaryValue the items collection.

I could leave the old names alive as forwarding members on the document, bounds, display area and log, and not touch this class at all. That would keep two names for every concept, and since SessionBinder's properties are already moving to a shared base, forwarding aliases would just add ambiguity about which slot is authoritative. Renaming the call sites here is mechanical and keeps this class on the single current vocabulary, so I rename them and change nothing about control flow.

The ordering details have to survive the rename exactly. The comments rely on them: Dump is called after UnwireEvents so the summary reflects all four keys being unregistered, and Document.ItemValue is cleared before Document is disposed so the document never points at a frame about to go away. The key strings in WireEvents and UnwireEvents must still match pairwise, as the comment there demands, and the unsubscribe still relies on delegate equality rather than instance identity. In setup, the PressTile call with the default effect is still followed by the detach call with the fade effect, mirroring ScaleUp and ScaleDown, and the frame is still placed at the same X and Y coordinates on both the create and update paths.

Other callers of the old member names in the project need the same treatment, and anything that assumed Refresh on SessionBinder was a new virtual member should be checked now that it overrides. I also want to confirm that displayArea.Refresh does the full redraw RedrawAll did, since ScrollBack immediately rebuilds the items panel afterwards and expects a fresh base.

A test should pin down behaviour rather than names: after setup, mainFrame sits at the bounds' location and Document.ItemValue is mainFrame; ScrollLayer returns the document's primary value as a ScrollPanel; after WireEvents the log holds exactly the four keys and after UnwireEvents it holds none, with the dumped summary taken in that emptied state; and after disposal Document.ItemValue is null. A check that ScaleDown and ScrollBack still reach the display area's detach and refresh operations would cover the remaining renamed calls.